The test that checks the operations tab re-fetches action details after an acceptance message is unreliable. It waits for any ten GetMOActionDetailsByPoolId requests, but other view models using the shared "C1" cell id may also send them. The wait can then finish early or count the wrong calls, and the assertion fails. The test should count only the requests this view model makes.

Right now the test refreshes `MobilisationOverviewOperationsViewModel` with cell "C1" and waits until the number of GetMOActionDetailsByPoolId requests equals 10, whatever their body. Only after that does it assert that 10 of those requests contain "\"C1\"". The wait and the assertion filter on different things. Messenger.Default is global, and another test also uses "C1" (it checks `MobCellId` against it). So a view model from elsewhere that still listens to `EntityChangedMessage<SaveMobilisationAcceptanceRequest>` can probably add its own requests, some with "C1" and some without. The wait then ends on a count that does not match the assertion, or never reaches exactly 10.

I'll give this test its own identifier, "TravelDocsCell", so its requests can't be confused with anyone else's. I'll also make the wait use the same filter as the assertion: path ends with GetMOActionDetailsByPoolId and the body contains "\"TravelDocsCell\"". The two conditions then match, and the assertion checks exactly what the wait observed. `Until` still waits for exactly 10, so if the view model sends more requests than that, the test would fail rather than pass silently. That is the behaviour I want this test to pin down.